The collection helper that appends every element of one list onto another is called `CollectionOps.jO`, a name that says nothing about its behavior. Call sites across the layout code are hard to read and review. The helper should carry a self-describing name everywhere it is used.

In this file, port candidates are gathered per edge. When the source-side or target-side candidate list is non-null and not empty, `CollectionOps.jO` appends its contents to the accumulating `sourceCandidates` or `targetCandidates` list. The call means "add all", but nothing in the name says so. The same opaque call appears in many other places: label merging, point-list simplification, path combination and neighbor collection. Readers have to look up the helper each time. I am renaming it to `AddAll`, which matches the familiar collection idiom and fits next to the existing `RemoveLast`.

I am not replacing the calls with `List.AddRange`. Some call sites pass explicit generic arguments or non-`List` targets, such as the constraint graph. A straight rename of the helper keeps the semantics identical everywhere. Because this is a rename, the method declaration and every caller, including the files not touched here, have to change together, or the build breaks. No behavior changes, so the existing tests should pass unchanged. A compile across the whole project is the real check.